The turret scripts name the same things differently. The player's level for the turret is held as tempLevel in some and lv in others. Pooled projectiles go into variables named projectile, projectileSplash, obj and so on, and components get names like p, ps, comp and at. This makes the turrets hard to compare side by side and easy to misread. I want one consistent set of names across the turret and projectile scripts, with behaviour exactly as it is now.

In YTurret, FireStart reads y_Level minus one into tempLevel. It uses that value to get damage as 5 plus 1.3 per level, and firePerSec as 2 plus 0.03 per level, capped at 4. Fire loops over myFireTrans. For each muzzle it asks ObjectPoolManager.TryGetNextObject for a "Projectile", out into a variable called projectile. It then pulls a Projectile component called p and an Attack called at. Having the GameObject named projectile while the component is p is the confusing part. Other turrets use lv, comp, obj, dir and ps for the same roles. Nothing here is broken; the names are the only problem.

I'll rename the level variable to level everywhere. The pooled GameObject becomes newObj, which BoomerangTurret already uses. That frees projectile for the Projectile component, attack for the Attack component, trans for the muzzle transform, and dirTrans for the firework direction. Picking one scheme across every turret is better than patching YTurret alone, because the gain comes from the scripts matching each other. The same rename has to go through SplashTurret, ProjectileFirework, BoomerangTurret, Smite, GravityTurret, CrowdControl, AirExploTurret, AirDotTurret and AirBomb. In ProjectileFirework I'll also drop the redundant "as GameObject" cast on Instantiate. It doesn't change behaviour as long as exploObjSrc is typed as a GameObject, which I should confirm. None of the renamed names may clash with a field in these classes, so I'll check each one. All formulas, caps, pool keys, sound names and null checks must stay the same. A regression check should pin damage, fire rate, durations and cooldowns at a few levels, before and after the rename.